The sales-document tests cover issuing and deleting documents but leave several paths untested: correcting an issued invoice (including a second, still-draft correction), the refusals when a correction has no lines or the register lacks cash, collective corrections, split payments with an extra cash part, and the warehouse documents tied to a sale. These paths move money and stock, so regressions there are costly and currently go unnoticed. I want tests that pin down how each of these behaves today, so future changes to sales, cash or warehouse code show up as test failures.

The test class already has helpers I can lean on: Wystawiona() gives me an issued invoice, Utworz and Pozycja build a draft with lines, DokumentyKasowe() lists cash documents, and ZKomunikatami counts the messages shown while an action runs. The existing tests stop at issuing and deleting, ending with the check that an issued receipt is not a draft to delete. So what I add is coverage, not behaviour; the work is choosing assertions that state what the production code does right now.

For corrections I start from the single line of an issued invoice, loaded through ZWPozycje.PozycjeSp filtered by DOKSP_ID and then CLPozycja.ZaladujPozycje. I first confirm its price 10, quantity 2, the unit with the test marker, the sale number and that it has no correction yet. A correction from two pieces down to one, issued with cash payment, must give net -10, link back to the invoice via IdPowiazanego, and add exactly one KW cash document. Then a second correction stays a draft at price 8: ZwrocCeneIloscPoKorektach without the last-draft flag should still report 10 and 1, while asking for the latest gives 8 and 1. That distinction is the subtle part and worth pinning. Deleting the draft's line and document must leave the line still marked as corrected from the first one, and the draft gone.

Refusals get their own test. An empty correction should fail SprawdzCzyWystawicKorekte, WystawKorekte and WystawKorekteDostawy, and paying a million out of the register should fail too; each of the four shows one message, so I expect a count of four from ZKomunikatami and all four results false. A payout of 100 should pass, which matches the cash taken for the invoice. Building a correction on a draft must return null, and a KI collective correction must be found again by its own id through ZwrocDokumentKorektaZbiorcza.

Split payment: a draft of two times ten with an extra cash part of 4.714 saved through ClDokumentDodSpPlatnosci. After reloading, the extra part must read back unrounded, the document must issue, and both the receivable's repayments and the customer's cash documents must be exactly 100 and 4.714 in that order. I assert sequences rather than sums so a missing or merged entry is caught; the 100 presumably includes VAT on the 20 net, which I only take from the expected values, not compute.

For warehouse documents I set the customer's WZ print kind to "R", add a WZ tied to the invoice and check the linked lookup both ways, personal pickup, and that it is assigned to the sale. Issuing it on the warehouse must succeed with SprawdzWydanieDokumentu returning 0; closing the internet reservation must set the status to realised; WystawDokumentWZ returns the stored number. Afterwards the object reports the sale's id and the internet-sale kind, which looks odd, but I record it as current behaviour rather than judge it. PZK lookup for corrections and the PZ/WZ pair for MM, where only PZ exists on store 2 so WZ is null, finish it, plus a null for an unknown id.

Nothing in the class outside these new tests needs to change; other files may need fixture support, which I still have to check.